The integer range parameter rejects valid ranges and sometimes changes empty bounds. When a user enters a start of 9 and an end of 10, they get "The starting value cannot be greater than the ending value", because the order check compares the values as text, not as numbers. Also, setting a bound to no value on an editable list combo box whose text is empty can leave that bound as 0 instead of empty. Ranges should be ordered by their numeric values, and an empty combo box with a null value should stay empty, so reports get the bounds users chose.

There are two order checks in this control, and both call string.Compare with OrdinalIgnoreCase on the ToString forms of the bounds. Text order is not numeric order once the digit counts differ. "10" sorts before "9", and "-1" sorts before "-5", so real ranges are refused and some reversed ones get through. In the first check, StartValue and EndValue are nullable integers, and the method already guards with NoStartValue and NoEndValue. So I can compare StartValue > EndValue directly. A lifted comparison with a null operand returns false, so a missing bound does not raise the warning. On failure it still clears only EndValue, as the comment says. The second check works on strings s and r. I parse both with int.TryParse and compare the numbers when both succeed. Otherwise I keep the old string comparison, so odd input is still checked somehow. I join the two parses with a non-short-circuit & so that both out variables are always assigned before the ternary reads them. With && the compiler would reject the use of endNum.

The setters have a second issue. On an editable combo box, a null value that comes in while IntegerRangeMultiParam.ClearingParameter is false takes the branch that reads the typed text. The comment says unparsable text becomes 0 there, so an empty combo box probably turns null into 0. I add a check that comboBoxStart.Text, and likewise comboBoxEnd.Text, is not null or empty. That way the typed text overrides the value only when text is actually present. The other half of the condition, a non-null value with a selected item whose DisplayValue differs from the text, stays as it is.

Tests should cover the start 9 and end 10 range, which must now pass. A start of 10 and end of 9 must still warn, and in the first check it must clear EndValue. Negative bounds should be checked too. A non-numeric string should fall back to text order. Setting either bound to null with an empty combo box, outside a clear, should leave it null rather than 0.